When the server is unreachable or times out, ProgramLogin reports 0. InicializaServer then treats the failed relogin as a success and retries against a dead endpoint. A communication or timeout failure should come back as a failure (1), so reconnect stops with an error.

Right now ProgramLogin catches the communication exception and TimeoutException. It sets p_data_out to 0, puts the message in p_txtError, and returns 0. InicializaServer only treats a return of 1 as failure, and only then throws a COMException. So a relogin that never reached the server passes the check silently, and the retry after it hits the dead endpoint. The comment there even documents this gap. I want these two catch blocks to return 1, so the existing check turns the failure into a COMException carrying the error text. I'm keeping the approach of not throwing: p_data_out stays 0 and p_txtError keeps the message. The general Exception handler still needs a look to see whether it is consistent.

Both doc comments have to change with the code: the summary on ProgramLogin and the relogin comment in InicializaServer. The existing test expects 0 when the server is stopped. It should now assert 1, and still check that datos is 0 and that error is not empty. I'll rename the test so its name matches the new expectation.